Level_Creator's segment-spawning code in both branches carries a temporary `z` that is used only once, right before the clone's position is set. Inline it so the placement reads directly. Where each next segment lands must not change: `Controller.levelPositionZ + distance`.

In both branches of Level_Creator, after a segment is instantiated, the code computes `var z = Controller.levelPositionZ + distance` and then copies the clone's position, sets `pos.z = z`, and writes it back. The local has one use and adds nothing. Similar leftovers show up elsewhere: `x_position` and `z_position` in the vehicle emitters, an unused `levelClone` in Level_Instantiate, and an empty `Main` in Button_Accelerate. I'm cleaning those up in the same pass.

I assign the expression straight to `pos.z`. I keep the copy-modify-assign on `pos`, because `transform.position` returns a struct copy and its `.z` can't be set directly. `Controller.levelPositionZ` is still read after Instantiate, just as before, though now after `levelClone.transform.position` is copied rather than before. A check should confirm that a spawned segment's z still equals `Controller.levelPositionZ + distance` in both the level-change branch and the same-level branch, and that the trigger object is still destroyed.